In the constraint property editor, the "schedulable" checkboxes for the minimum and maximum disable themselves outside FullDesign mode. When that happens, the stored behaviour of the constraint's min or max value is silently overwritten to DesignTime. A Configurable or Schedulable limit therefore loses its setting just because someone opened the editor in a restricted mode. Disabling the checkbox should only stop editing. It should leave the existing MinValueBehaviour and MaxValueBehaviour exactly as they were, so data survives viewing in a non-design mode.

When the controls are refreshed, the code sets cbSchedulableMinimum.Enabled from the edit mode and the current behaviour, then assigns Checked. Assigning Checked raises CheckedChanged. The handlers cbSchedulableMinimum_CheckedChanged and cbSchedulableMaximum_CheckedChanged compute the behaviour from Enabled first. A disabled box yields DesignTime; an enabled one yields Schedulable or Configurable from the check state. So outside FullDesign, any refresh that actually flips the check state writes DesignTime back into the constraint. The existing comment admits this. The setup code only lets the box be enabled when the behaviour is not already DesignTime, so the overwrite only ever hits Configurable or Schedulable values.

I could suppress the event during refresh with a guard flag, or unhook the handler around the assignment. But the disabled branch has no legitimate reason to write anything: a user cannot toggle a disabled box. Making that branch write back the current behaviour is the smallest fix. It also covers any other path that changes Checked while the box is disabled. The enabled branch stays as it is. For the minimum I also update the explanatory comments in the refresh code and the handler. The maximum setup probably mirrors the minimum and needs a look, though its handler gets the same change.

A test should load a constraint with Schedulable and Configurable min and max behaviours and refresh the editor in a non-FullDesign mode. It should then assert that both behaviours are unchanged. In FullDesign, toggling the boxes should still give Schedulable and Configurable. CheckForProblems still runs in either case.